The export result returned by `CargaArquivosNegocio().ExportarLayout` now exposes its content and name in Portuguese, as `arquivo` and `nomeArquivo`, in line with the project's Portuguese naming. The EvraTix code that sends CNAB 500 files still uses the old English names, so it no longer builds. Make every place here that reads the export result use the new member names, keeping the behaviour exactly as it is: the same bytes, entry names, base64 zip and error message.

This class calls `ExportarLayout` in three places. One decodes the bytes as UTF-8 for the `Arquivo` field of the `QCertificaModel` upload. `GerarArquivoTxtEmZipArquivoString64` wraps the bytes in a dictionary keyed by `nomeArquivo` and passes it to `ZipUtils.ZipFilesToBase64`. The third checks the bytes for null or empty, throws an `ArgumentException` if so, and then builds a zip by hand. That zip's entry name is "CNAB 500" plus the exported file name with "txt", "TXT", "rem" and "REM" stripped, then ".txt". Each of these reads the result's `file`, and the third also reads `fileName`. Those names no longer match the result type, which has probably been reshaped elsewhere to use Portuguese names.

The fix is just to rename the member accesses: `file` becomes `arquivo` and `fileName` becomes `nomeArquivo`. I could tidy the odd name-stripping while I'm here, since it removes those substrings anywhere in the name and not only from the extension, as the existing comment explains. I won't. This task is about the rename, and changing the entry names would change what the receiving side gets. The null-or-empty guard stays as it is. Note that inside `GerarArquivoTxtEmZipArquivoString64` the local variable `arquivo` and the result member `export.arquivo` share a name, but member access keeps them apart.

Any other callers of the export result in the project probably need the same rename, and I still need to search for them. A test should check three things for a known header: the base64 zip has an entry under the given name containing the exported bytes, the hand-built zip's entry name and content are unchanged, and an empty export still throws the same message.